The scan section point record and the k-d tree nearest-neighbour search have no test coverage in the core test suite. A change to either could break stored scan files or make lookups quietly return the wrong point, and nothing would fail. Add tests that pin the point's on-disk size and round-trip, and that check the tree's nearest-neighbour answer against a brute-force search.

The test class already has small focused facts, such as the one checking a decoded message's TimestampMs and OdometerRaw. Nothing yet exercises ScanSectionPoint or BalancedKdTree. For the point, I write one with Write into a MemoryStream through a BinaryWriter, rewind, and assert three things: the stream length is 14 bytes, ScanSectionPoint.Read gives back an equal value, and Reflection is taken from the high byte of the packed 0xABCD field, so it reads 0xAB. Equality after reading only holds if the type compares by value, which I still need to check. Pinning the byte count matters because files depend on the record size, and the reflection assertion fixes which byte carries it.

For the tree, a hand-picked layout could pass by luck, so I build 500 random 2-D points from a seeded Random(3) to keep the test repeatable. I pass the tree a dimension of 2 and a small bucket size of 4, so the search has to go through several levels. The expected answer comes from a brute-force ordering by squared distance to (42, 17) using LINQ, which means adding the System.Linq using directive. With real-valued random coordinates, two points at exactly the same distance are unlikely, so taking the first of the ordering is fine. The test checks that NearestNeighbor returns that point's payload.